The request forms need the shared workflow lookups: vacation types, time-permission types, closing month and year, employee tracks, guarantors and the like. These calls can't be resolved from the API's DI container today. The common workflow service should be registered so that consumers and tests can resolve and use it.

In the service registration block, IWfCommonAppService is one of many entries still commented out with "joins later". Right beside it, IEmployeeRuleFilterAppService is already live. Any controller or test that asks for IWfCommonAppService, such as the new CommonTests through WorkflowApiFactory, fails to resolve it. It is a partial interface spread over several files, covering lookups, closing month logic, employee tracks and guarantor selection. The interface and the WfCommonAppService implementation now exist, so the registration can be turned on. I register it as scoped to match its neighbours. It probably depends on the scoped WorkflowContext, which a singleton could not safely capture.

I leave the other "joins later" lines alone, because their services haven't arrived yet. I still need to confirm that every dependency of WfCommonAppService's constructor is registered, or resolution will fail at runtime. The tests should pin down that the service resolves from the real container. They should also check that lookups respect the closed and request-system flags, that the closing year rolls forward after month 12, that a missing track throws NotExistException, and that guarantors come only from the employee's own section.